The parameter of SucheMaterialIndex is named like a field (m_Fall1Tauscher), so it reads as if the method works on a specific stored exchanger rather than on whatever GD it is given. Give it a neutral name that says what it is, with unchanged behaviour.

SucheMaterialIndex walks the entries in cbGDMaterial.Items and returns the index of the first MaterialEintrag whose IstMaterial matches the passed GD's Material and whose Wärmeleitfähigkeit equals its lambda_mat. Per the doc comment, anything else counts as custom and gets -1. The logic is fine. The trouble is the parameter name m_Fall1Tauscher: the m_ prefix and the "Fall1" part suggest a member tied to one case. That misleads readers, and it may shadow a real field of that name, which I should still check for in the class.

I'll rename the parameter to tauscher and update both uses inside the condition. Nothing else changes: the exact equality on conductivity, the iteration order and the -1 fallback all stay as they are. Callers pass the argument by position, so they need no edits. No new test is needed. Any existing tests on the index lookup should pass unchanged.